The shell tests open the main window in four slightly different ways, one per test file. Each version waits for a different sign that the start is done: the sample being current, five iterators in the list, the window title naming nebula_sample.ifsjson, or the welcome screen being up. Only some of them get the welcome screen out of the way. As a result, tests in different files begin from different states, and a welcome window left open can get in the way of later dialog lookups. I want every test to start from the same fully-loaded window with the welcome screen dismissed.

Right now `Shell.Open` waits until `service.Current` is set and then clicks "Continue" on any owned window titled "Welcome". `FileTests.OpenWindow` waits for `Current` plus a title ending in nebula_sample.ifsjson and never touches the welcome screen. `AnimationPanelTests.Open` waits for `Current` and `IteratorList.ItemCount == 5`, and it also leaves the welcome screen alone. `EditingWindow.Open` waits for five iterators and exactly one owned window, then closes that window. The `Shell` variant has a further weakness. Its comment says loading the sample and showing the welcome screen happen without a break, but it only waits on `Current`, so it can scan `OwnedWindows` before the welcome screen exists.

I'll put one helper on `TestApp`, since every suite already depends on it for `Until`, and remove all four copies. I'll base it on the `EditingWindow` condition: five iterators and one owned window. That covers both the sample being loaded into the UI and the welcome screen being present, and closing `OwnedWindows[0]` then reliably dismisses it. The title check from `FileTests` goes away. The file tests wait for their own titles after acting, so they probably don't need it. I'll still check that nothing reads `Title` straight after opening.

Two things need a closer look. First, closing the window instead of clicking "Continue" could differ if "Continue" has a side effect, such as writing settings. The settings dialog test compares the settings file before and after, so I'll check what the welcome screen does on each path. Second, the condition of exactly one owned window assumes nothing else pops up at start. If that changes, the wait times out rather than passing quietly, which is the failure I'd want. All call sites in `DialogTests`, `FileTests`, `AnimationPanelTests`, `PanelTests` and the editing tests switch to the shared helper. No new test is needed: the existing suites exercise it, and they should pass with the welcome screen gone and the five iterators loaded before any action.